MyAndroidButton's two public methods that switch its icon between the internal storage and the SD card have meaningless names. Callers such as the file explorer's drive-change code are hard to read and maintain. Give them descriptive names while keeping behaviour exactly the same.

MyAndroidButton is a Button whose constructor shows the internal-storage icon. Two public methods each call ShowIcon with a fixed number, 74044 for internal storage and 90736 for the SD card. Their names, Nuoni6H5dv and okGnYO4Mbf, say nothing, and the class summary even repeats those names inline, so the doc comment is unreadable. I'm renaming them to ShowInternalStorageIcon and ShowSdCardIcon and rewriting the summary as plain prose. I'm keeping two explicit methods rather than one method taking a flag or enum, because callers choose by drive name and the two-method shape reads clearly there.

The methods are public, so every caller must be updated. The file explorer control's drive-name branch calls the internal-storage method in two places and the SD card method in one. A project-wide search should confirm there are no other callers. Behaviour doesn't change, including the fallback to the internal-storage icon for unknown drive names. A test should only check that each method still passes its same ShowIcon argument.